The design view and several panels and dialogs compare device type and graphic registration against enum member names that don't match one another: Thermal, Mono, Monochrome, Driver, WindowsDriver, DRV for devices, and FileOnly, INTERNAL, PROFILE for registrations. The project should build again, with every check using the single, current member names of those enums. Thermal-only commands, the Dot coordinate unit, monochrome color handling and same-file graphic drops must keep behaving exactly as before. Users should notice nothing except that the designer builds and runs.

In this view, several behaviours key off the device type. The MM setting cycles to Dot only when `Settings.DeviceType` is the thermal type and otherwise skips to Inch. `DesignAngleCanExecute` and four further CanExecute methods return true only when settings exist and the device is that same type; all except `DesignAngleCanExecute` also require `DisplaySettings`. In the graphic drop handler, a graphic registered to the file must come from the open file, checked by comparing `DragFilePath` with `Manager.File.FilePath`. The trouble is that these checks use `EnumDeviceType.Thermal` and `EnumGraphicRegistration.FileOnly`. Elsewhere the same concepts appear under other names: Mono, Monochrome, DRV, WindowsDriver, INTERNAL, PROFILE. The enums probably define only one name for each, so these references no longer compile.

From the enum definitions and the other call sites, the printer-side device is `TelriviaPrinter`, the driver-backed device is `ColorPrinter`, and registrations are `Local` and `Global`. So `Thermal` becomes `TelriviaPrinter` everywhere in this view, and `FileOnly` becomes `Local`. The comment beside the drop check also needs to say Local so it matches the code. One option is to add alias members such as `Thermal = TelriviaPrinter` so old call sites compile without edits. I don't want that. Aliases would leave three or four spellings for one value, and that spread of names is what got us here.

Other files need the same treatment. The circle and line panels test for the monochrome type. The option dialog assigns Monochrome when no color printer is available. The driver-conversion path and the 2D-code width warning check the driver type, and the header dialog checks DRV. In the graphic-call file, INTERNAL and PROFILE become Local and Global, and `EnumGraphicType.Path` becomes `Call`. The comments in this view that still talk about thermal and non-thermal devices probably deserve a look for wording, though the logic stays the same.

Tests should pin down the following:
- On a `TelriviaPrinter` device, MM cycles to Dot. On a `ColorPrinter` device, MM goes straight to Inch.
- `DesignAngleCanExecute` and the four DisplaySettings-gated CanExecute methods return true for `TelriviaPrinter`. They return false for `ColorPrinter`, and the gated four also return false when `DisplaySettings` is null.
- A Local graphic dragged from the open file passes the file-path check, and one dragged from a different file does not.
- Above all, the solution compiles with no leftover references to the old member names.